The add-in tests do not point the symbol library at the "Symbol Library" folder next to the loaded add-in. Symbols may therefore come from whatever library the machine has configured. The side-by-side auto-stack check also expects a position that ignores the radius-0.5 port circles on the left and right edges of a symbol. The tests should use the shipped library and expect stacked symbols whose port circles just touch.

The fixture setup copies HyDrawCAD.cuix into the menu folder and calls Host.Load(AddIn). It never tells the utility layer where symbols live, so Symbol(...) probably draws from a configured or default library rather than the one shipped beside the add-in. After Host.Load, I create a HyDrawCAD2021_Utility.CUtility and set SymbolLibraryPath to Path.Combine(Path.GetDirectoryName(AddIn), "Symbol Library"). That matches how the cuix path is already built and ties the tests to the bundled symbols. Whether the property keeps its value across instances still needs a check. If the value lives only on this one instance, the assignment does nothing.

For the side-by-side case, StackSymbols(side, False) is checked against Point3d(110, 0, 0). With the shipped symbols, the radius-0.5 port circles sit on the left and right edges. When stacking takes them into account, the second symbol's circle and the first one's meet, which adds 0.5 from each side and puts the second symbol at 111. I'll add a comment with the expectation so the number isn't mistaken for a tolerance fudge. The test should pin that exact position, along with the vertical XData and the ClearStack count of 3, which stay as they are.